The Chilkat .NET wrapper classes (Tar, Atom, Crypt2, Cert, Pdf, PrivateKey and others) pass callback delegates to native code through their set…Cb methods. None of these classes keeps a reference to the delegate it passes. If the caller does not hold the delegate somewhere, the garbage collector can reclaim it while native code still holds its function pointer. A later progress, abort or text callback then lands on freed memory and can crash the process.

Once a callback is registered, the wrapper object itself should keep it alive. Callers should not have to manage that lifetime by hand.

Today setAbortCheckCb, setNextTarFileCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb each pass the delegate straight to a P/Invoke such as CkTarU_setFnAbortCheckW and then return. The marshaller builds a native thunk for the call, but that thunk is valid only while the managed delegate is reachable. The doc comment even warns that the caller must keep the delegate alive. That is an easy rule to miss. A lambda passed inline becomes unreachable as soon as the setter returns, and a long tar extraction or an async task that reports progress later can then call into a collected delegate.

The simplest fix is to add one private field per callback type on the wrapper and assign it in each setter before the native call. The delegate then lives as long as the wrapper does, which is roughly the lifetime of m_pObj. I prefer this over a GCHandle. Pinning or allocating handles would need explicit frees on replacement and on dispose, and fields give the right lifetime for free. Calling a setter again simply replaces the field, so the old delegate becomes collectable as soon as the field is overwritten, before native code holds the new pointer. Passing null clears the field as well, which is probably fine if native code treats null as "no callback"; that still needs a look. The Tar class needs a NextTarFile field on top of the five shared ones. The other classes (Atom, Crypt2, Cert, Pdf, PrivateKey and the rest) get the same five fields and assignments. The doc comments that told callers to hold the reference need rewording.

A test should register a callback from an inline lambda with no outside reference and force GC.Collect plus WaitForPendingFinalizers. It should then run an operation that fires the callback and assert that it is invoked without a crash.